The end-to-end search test covers filtering by brand, model and price, resetting, and sorting, but it never touches hiding an advert. A user can hide an advert from its page, find it on the hidden adverts' page reached from search settings, and restore it. None of that is checked today, and the test server may not answer those calls at all. I want the scenario to cover it. Hiding an advert must remove it from the results and be recorded for the user on the server. Restoring it must clear that record. Every call the app makes along the way must still be served.

The test `BrandModelAndPriceNarrowTheListAndResetShowsAllAgain` currently walks the app from brand and model selection through a price filter, clears it, chooses all brands, and sorts by newest. It finishes by waiting until "Volkswagen Tiguan, 2020" appears before "LADA (ВАЗ) Granta, 2021" on the result list. Its last check is that the server output since the recorded `served` offset contains no "[not served]". The summary comment describes that flow, except that it calls the sort a sort by price. Hiding adverts is a separate feature of the same results screen, and no test exercises it yet.

I'll extend this test instead of writing a new one. At its end the user is signed in and sitting on `SearchResultPage`, and the Granta is visible. A fresh test would have to repeat sign-in and search just to get back there. From that point I open the Granta's details. I tap `btnMoreCarActions`, choose "Скрыть объявление", and confirm "Да" on the app's question. Then I wait for the list to show "Hyundai Solaris, 2018" without the Granta. Requiring another advert to still be there proves the list refreshed and did not simply empty. Every step goes through `TapUntil` or `Until`, because screens and dialogs appear asynchronously.

I check state on the server as well as in the UI. `_app.Store.FindUser("9000000011")` should hold `HiddenAdverts` equal to just 1003, which is probably the Granta's id in the seed. After that I go to settings, then "Скрытые объявления". On `SearchHiddenPage` I open the Granta and pick "Восстановить из скрытых". I expect to land back on the hidden page without it, and `HiddenAdverts` should now be empty. Pressing back twice should return through `SearchSettingsPage` to `SearchResultPage`. That shows the navigation stack is intact.

Other code has to follow. The store's user probably needs a `HiddenAdverts` collection. The test server needs handlers for hiding, restoring and listing hidden adverts, and search results must leave hidden ones out. The existing "[not served]" assertion then covers those new calls with no extra work. I'll also update the summary comment to mention the hide and restore round trip.